When parsing a logged SECS message, an ASCII value that contains a colon, such as a time like "12:30:45", gets cut off at the first colon. I2 array values also come back as doubles instead of shorts. Both should read back exactly as they were logged.

In ToValue, every value string is split on ':' and only the part before it is kept, because anything after a colon is taken to be a logged description. That is correct for numeric items. For an A item, though, the colon can be part of the data, so "12:30:45" shrinks to "12". Splitting on the last colon would not help, because a description could still follow it. I can't strip descriptions out of text in a general way, so I'll leave ASCII values whole and keep the split only for items whose FormatCode is not ItemFormatCode.A.

Separately, the I2 branch casts each parsed Int16 to double and falls back to 0.0, so the array is a double[] when callers expect short[]. I'll return Int16 from both the success path and the catch path so that ToArray gives short[]. I'll extend the Job7 test to a four-element list with an I2 array holding a negative value and an A item containing colons. It will assert that TEMP comes back as the short[] { -300, 7 }, and that CLOCK keeps its full text with a Count of 8.